The FNS doc-flow type definitions (LetterNO, Mailing, ION, Information2NDFL, Document, ErrorPackageHandling, GroupMailing) need to build against the shared abstract DocumentType and TransactionType bases. Each document and transaction type must keep an id made of its own flow plus its code.

The LetterNO DocumentType constructor builds its id as a RegulationsTypeId<Abstract.DocFlowType> from Abstract.DocFlowType.LetterNO and the code. Inside ZalneTro.Departments.FNS.DocFlow.LetterNO, though, nothing makes `Abstract` name ZalneTro.Abstractions.Abstract. The enclosing ZalneTro namespace has Abstractions, not Abstract, so that qualifier probably does not bind. The same pattern repeats in every flow's DocumentType.

A plain using of ZalneTro.Abstractions.Abstract would pull in its DocumentType and TransactionType. Those names match the flow-local classes of the same name, but the flow-local classes take precedence over imported ones, so they would not become ambiguous. So I'm adding an alias `Abstract = ZalneTro.Abstractions.Abstract` instead. The type argument stays Abstract.DocFlowType.

For the enum value I'll write the plain DocFlowType.LetterNO. The LetterNO TransactionType already uses the unqualified DocFlowType.LetterNO. There, the type argument gets spelled as Abstractions.Abstract.DocFlowType, and that file gets the same alias. I still need to confirm that the unqualified DocFlowType binds to the same type as the generic argument in each file.

A test should check that every flow compiles. It should also check that each type's id pairs the right flow with its code, for example LetterNO code 2 not matching another flow's code 2.